Points that fall outside every triangle keep their old elevation when elevated against a triangle list. The TIN surface reports -9999 outside the surface, so commands such as PntAddDif cannot tell that a point lies outside. Off-triangle points should be marked -9999 the same way.

ElevatePoints walks each point and checks it against the triangles in turn. When a triangle encloses the point in plan, the point's Z is replaced with that triangle's ElevationAt. When no triangle encloses it, the entry is never written, so the point keeps whatever Z it came in with. A caller then gets a plausible-looking elevation back and has no sign that the point missed the surface. PntAddDif, for instance, probably relies on -9999 to report "Point Outside Surface", the way TinSurface.ElevationAt signals it.

The simplest fix is to set the point's Z to -9999 before the triangle loop runs. An enclosing triangle then overwrites that value exactly as it does today. I prefer this to checking for "not found" after the loop. I also update the summary to state the new rule.

A test should import a point off the surface, run PntAddDif, and assert that the "60 Point Outside Surface" error appears in the output. I still need to check whether any caller depends on the old keep-Z behaviour.